The weather forecast settings code has picked up small redundancies that make it harder to read. A translated "no stations" message is stored in a throwaway local before being assigned. Boolean button states are wrapped in a needless `? true : false`. I want these spots tidied so the intent reads directly, with no change to what users see or how the country and station navigation buttons enable and disable.

In the settings code, two else-branches fetch `CTranslate.translate("#NO_STATIONS")` into a local `_txt` whose only use is the very next assignment to `fldStation._value`. When setting the next-button state for countries and stations, the code builds a boolean from `Count <= 0 || _n >= Count - 1` and then runs it through `? true : false`, which returns the same value. The prev-button lines next to them already assign `_n <= 0` directly, so the style is inconsistent. The fix is to assign the translated string straight to the field and to drop the ternary, keeping the comparison exactly as it is, with the same operators and bounds. That keeps the behaviour identical, including the empty-list case where `Count <= 0` disables the next button. Other files in the same cleanup get similar treatment: inlining a switch subject, dropping a duplicate constructor call, and removing extra parentheses. I won't rework the logic or pull it into helpers here. The goal is readability only.

Edge cases to keep intact are an empty list, the last index, and index 0. A test should confirm that `clickNextCountry._secState` and `clickNextStation._secState` are true at the last entry or when the list is empty and false otherwise, and that `fldStation._value` shows the translated no-stations text when no stations come back.